The zhou tian buff IDs in NeiGongADT are declared as mutable static fields. The same numbers are also typed out by hand as string literals in the file parser and as case labels in the editor's buff dropdown switch. Because of this, the named IDs cannot be used where the compiler needs a constant. It also means the same value has to be kept in sync in several places. The named IDs should be the single source for these values wherever they are used.

NeiGongADT declares NO_ZHOU_TIAN, XIAO_ZHOU_TIAN, DA_ZHOU_TIAN, YUAN_YING_CHU_SHI, YE_SHOU_ZHI_LI and ZHI_ZHU_ZHI_QING as public static int fields. NO_ZHOU_TIAN gets no initializer and relies on the default of zero. Because they are not compile-time constants, the switch in NeiGongEditorManager cannot use them as case labels. That switch spells out 910067, 910068, 910069, 910167, 910149 and 0. The parse loop over elements from index 8 does the same thing, comparing each element against hard-coded strings. If an ID ever changes, the parser and the editor could quietly drift from the definitions.

I'll make all six `const int`. I'll give NO_ZHOU_TIAN an explicit 0 so its meaning is visible. Then the editor switch can use NeiGongADT.XIAO_ZHOU_TIAN and the others directly. `static readonly` would not work for this, because case labels need true constants. In the parser I'll compare each element against the constant's ToString(). That keeps the exact string matching the code does today. Parsing to an int first and then comparing would change behaviour: inputs like "+0" or "0910067" would start to match, which they don't now. The order of checks does not matter, because an element can equal at most one of the ID strings. `const` also means other assemblies inline the values, so I should probably check whether anything outside writes to these fields. Any such assignment would no longer compile.

A test should feed lines containing each ID, and also "0", at index 8 or later. It should check that zhouTianBUF gets the right value. It should also check that the editor maps each constant to dropdown values 0 through 5, as it does now.